Concept 36 for a settlement should be built from the payslip tramos that Siltra classes as L13 (unused holidays). Today it filters on an older liquidation type, so it no longer matches the codes now used for liquidation types. As a result, concept 36 can be reported wrongly or left out.

Today, for each settlement, the code takes every Nomina in `sueldos` and keeps those whose `ReciboFiniquito` is this settlement (`ReciboFiniquito.Id == sueldo.Id`). It flattens their `Tramos` and keeps only those with `TipoLiquidacion == GarantiaDiasNoIndemnizada`. If nothing is left, concept 36 is not reported for that settlement. The liquidation types are now named after the Siltra codes (L00, L03, L13) in the request builder, the file loader and the response reader. This filter still uses the old descriptive value, so it has to move to `L13` too. Otherwise the code probably does not compile, or it compares against a meaning that no longer exists. I'm only changing the filter value and its comment, not adding an alias, so there is one naming scheme.

The rest stays as it is. The filter by linked settlement is kept. If there are no matching tramos, concept 36 is still skipped. A test should cover three cases. A payslip linked to the settlement with an L13 tramo makes concept 36 appear. A linked payslip with only other tramo types leaves concept 36 out. L13 tramos on a payslip linked to a different settlement are ignored.